The Session response handlers broadcast their results through the ProtocoMsg event keys. Other parts of the client register for the same moments under different names. The login flow uses its own enum, the loader uses its own key class, and Main uses another. Because of this, a listener and the handler that should wake it may not use the same key, and nobody can tell at a glance which one does. I want every server response handler in Session to publish through the single event-ID set the rest of the client is moving to. Login, error display, data-load notifications and resource-update checks should then reach their listeners from one shared vocabulary.

Session's static handlers parse the reply held in jsonData, fill the matching manager, and then call Messenger.Broadcast with a ProtocoMsg key. Examples are NetEquipData after equipment loads, NetToggleData with the chapter ID, EnterSelectPlayerWnd with the islogin flag, and shownMessage with the parsed errorcode. Most handlers follow that same pattern, so the data handling stays as it is. Only the channel the notification goes out on is wrong.

The problem is that the listeners are being moved to EventID. FirstLoginEvent now listens on EventID.EnterSelectPlayerWnd, LoadUserInfo, OnJoinGameSucceedEvent and SelectRegion. Loader listens on EventID.NetSkillChipData and NetBrokenData. Main listens on (int)EventID.shownMessage for errors and (int)EventID.CheckingReSourceUpdate for downloads. If Session keeps broadcasting ProtocoMsg values, the broadcaster and listener match only when the two enums happen to share numeric values. I can't count on that. A mismatch would go unnoticed: the error popup would not show, and the select-player window would not open.

One option is to keep ProtocoMsg and map it onto EventID in a shim. That keeps two vocabularies alive, which is the very thing causing the trouble. The other option is to change each Broadcast call to the EventID member with the same name and leave the names alone. I choose the second. The names already line up (shownMessage, remindSendMessage, CheckingReSourceUpdate, ONeventRequestvipMessage, SelectRegion, ChooseAreaEvent, EnterSelectPlayerWnd, ModifyPW, LoadUserInfo, SignIn, OnJoinGameSucceedEvent, NetFollowerData, NetEquipData, RechargeListinfo, NetSkillData, NetToggleData, EventToggleUpdate, NetBagData, NetMapData, NetSkillChipData, NetBrokenData), so the change is mechanical and easy to check. I still need to confirm that each of those members exists in EventID.

The generic arguments must survive unchanged. shownMessage carries an int error code. EnterSelectPlayerWnd carries a bool. NetToggleData carries the chapterID and EventToggleUpdate carries vo.resId, both ints. Main registers AddListener<int> for shownMessage and FirstLoginEvent registers AddListener<bool> for EnterSelectPlayerWnd, so the types line up. The Messenger probably checks the delegate type, so a mismatch would probably throw at broadcast time. The two error paths that broadcast shownMessage and then close window 544 and the wait indicators keep that order. The comment noting that the select-player window always opens, even after a login error, still holds.

Main casts with (int)EventID while FirstLoginEvent and Loader pass EventID directly. I still need to check which Messenger overloads exist, so that Session's calls without a cast resolve to the same key space that Main listens on. Other files that still broadcast or listen on ProtocoMsg members, including any other partial Session files, have to move at the same time. Once nothing uses ProtocoMsg, it can be removed.

A test should broadcast from a few handlers and confirm that the EventID listeners fire. Feeding HandleGetAreaList a region list should trigger GetAreaListInfo in FirstLoginEvent. A reply containing errorcode should reach Main.OnError with the parsed integer. The login handler should deliver islogin as the bool to GetGameServer, and false when the field is missing. The toggle handlers should pass the chapter and resource IDs through unchanged.